The factory methods that wrap a native delegate as a script function, and that build a prototype bound to a constructor, have cryptic names (`hfe`, `hkf`). Every call site is hard to read and review. They should have descriptive names that say what they do, and all callers should use them.

In this file, `TypedAccessorDescriptor` builds its getter and setter by calling `global.FunctionClass.hfe<T>(...)`. It then marks each one as `ProperityGet` or `ProperitySet` and gives it the property's name. The name `hfe` says nothing about the call. The same goes for `ObjectClass.hkf(this)`, which other constructors use to define their `PrototypeKey` property. I'm renaming `hfe` to `CreateNativeFunction` and `hkf` to `CreateWithConstructor`. I'm not keeping the old names as aliases or adding wrappers, because a second name for the same factory would leave the confusion in place.

This is a pure rename, so behaviour stays the same. Every caller has to move at once or the build fails. That includes both the generic and the non-generic `hfe` overloads, and every `hkf` call across the constructor classes. I still need to search the rest of the project for remaining uses. A test should check that accessor getters and setters are still created with the right function type and name, and that constructors still expose a read-only prototype.